The GallalinSetup parameter table cannot be relied on today. Its `find` method hands off to a record lookup the class does not define, so callers get no setup record. The parameters data entity and the setup forms also refer to the table and field ids under names the class does not expose. I want `find` to return the company's setup record and create it with its default values the first time a company has none. A buffer read only for reading should carry the current user's specific values. A buffer read for update should keep the shared values. The ids should be reachable under the names those forms and entities use.

Right now the class computes its ids as private static readonly fields: `tableId`, then `keyFieldId` through `connectionTagIdFieldId`, each obtained from `PredefinedFunctions.Fieldname2id`. The public `find(bool _update = false)` simply returns `findRecord(_update)`, and the class does not define that method. Because of that, probably nothing that reads the integration setup works. That would be the API URLs, the batch settings, the conflict flags and the tenant. The entity persister also builds its unique-key lookup against `GallalinSetup.__k_Key_ID`, which does not exist on the table class.

The intended behaviour is the usual parameter-table pattern: one record per company, created on first use. I'll write `findRecord` to select the first record, honouring `selectForUpdate(_update)`. If the buffer is empty and the table is not temporary, it initialises a new buffer with `Initvalue`, inserts it inside `ttsbegin`/`ttscommit`, and then selects again. I re-read rather than return the inserted buffer for two reasons. The caller's update flag then applies to what comes back, and the buffer holds the stored record as the database has it, not just the in-memory defaults. The `isTmp` guard keeps a temporary buffer from triggering a real insert.

The user-specific overlay needs care. `SetupUserspecific` replaces shared values with the current user's own ones. If I applied it to a buffer read for update, a later `update` would write one user's values into the shared company record. So I apply it only when `_update` is false. Callers that edit the record get the shared values untouched. Callers that only read get the effective values for their user.

For the ids I add public static readonly aliases assigned from the existing private fields. I don't rename the privates, which would touch every internal use. The aliases are readonly, so nothing outside the class can change an id. They cover the table id and every field the private set has, in the `__k_<Name>_ID` form the forms and the entity expect. The entity itself and the user-specific table change alongside this. Other references to these ids and to `find` still need a look to confirm the names match field for field. I should also check whether two sessions creating the first record at the same moment could collide on the key index. That behaviour is the platform's and not something this method handles.

Tests should pin down the following. In a company with no record, `find()` creates exactly one record carrying the `Initvalue` defaults, and a second call creates no further record. `find(true)` returns the stored shared values, with no user overlay, on a buffer selected for update. `find(false)` reflects the current user's specific values when that user has them. Each alias id should equal its corresponding `Fieldname2id` result, and `__k_GallalinSetupId` should equal `tableId`.